A copied Tahimetrs settings object with kov1 turned on does not compare equal to its source, even when all the kovrh file flags match, because the flag group is compared by identity. Copies should match exactly when these six flags match, and differ when any flag changes.

KovFaili holds six boolean flags: kovhr_inp, kovhr_oun, kovhr_oup, kovvr_inp, kovvr_oun and kovvr_oup. It does not override Equals, so two instances are equal only if they are the same object. When FillFrom copies a Tahimetrs, the copy probably gets its own KovFaili instance. Any equality check that reaches kovrhFaili then says "different" even when every flag is the same. The fix is a value Equals on KovFaili that checks the type and compares all six flags. That is simpler than teaching each caller to compare the flags one by one. GetHashCode also has to be overridden alongside Equals. Whether its result stays consistent with the new Equals still needs a look.

A test should fill a fresh Tahimetrs from a source that has kov1 set and kovvr_oup on, and assert the two are equal. It should then flip kovhr_oun on the copy and assert they differ, so a single flag is shown to matter. This relies on the Tahimetrs equality comparing kovrhFaili through Equals, which I should confirm.